Every spell effect that is spawned with an explicit scale also gets a hard-coded lifetime of 6 seconds. That literal is copied into dozens of calls across the Odin, Freyja, Skadi and Njord abilities and the combat patches. Changing how long these effects linger means hunting down every copy, and it is easy to miss one. I want that default lifetime defined in one place next to the network effect helper, and every caller that currently uses 6 should refer to it. In-game behaviour must not change. Weather preset names passed as raw strings should get the same treatment.

Right now the Odin cage ability calls EfectosRed.Reproducir with a prefab name, a position, Quaternion.identity, a scale and then 6f as the lifetime. It does this for the opening nova ring scaled by Mathf.Max(1f, radio / 5f), for the spirit spawn repeated every 0.4 seconds while the warning runs, for the big pulses, and for the stacked final burst. The scale differs from call to call, but the lifetime is always the same literal. The Freyja, Skadi and Njord abilities and the hit patches follow the same pattern. The 6 is not a tuned per-effect value. It is just "the usual lifetime" typed again at each call.

The cause is plain duplication. The overload that takes a scale makes its caller also pass a lifetime, and nobody gave the common value a name, so it spread. I'll add a named default on EfectosRed and point every 6f call at it. The Odin file, the Freyja blessing and retaliation, Skadi's blizzard, Njord's whirlpool and the shadow-strike patch all get the same edit. Njord refers to it through the Efectos namespace prefix as it already does for the helper. In the same sweep, the "SnowStorm" and "ThunderStorm" strings passed to ClimaTemporal.Aplicar become named values on ClimaTemporal, for the same reason.

I could make the lifetime an optional parameter defaulting to that value and drop it from these calls. But the parameter sits after the scale, and keeping it explicit makes it obvious at each call site that a lifetime is being chosen. It also leaves room for an effect that needs something other than the default. I also still need to check what the shorter overloads, used here without a scale (the sounds, for example), use as their lifetime internally. If they also use 6, they should probably read the same constant so the two can't drift apart.

The edge cases are about not changing behaviour. The constant must equal 6 exactly, so the overlapping spirit-spawn effects during the warning loop and the final stacked burst look the same as before. Only calls that currently pass 6f should be replaced. Any call with a different lifetime is deliberate and stays as it is. The scale expressions, the early exit when jugador becomes null, and the JaulaRunica.Cerrar call before the burst are not touched. The weather constants must hold exactly the strings the environment system already matches.

For tests, I'd pin the default lifetime to 6 and check that Reproducir, called with it, schedules destruction after that delay, same as a literal 6f. I'd also check that the two weather constants equal "SnowStorm" and "ThunderStorm". After that, a search for remaining literal 6f lifetimes in Reproducir calls across the project confirms nothing was missed.